When I edit a cell in the result grid after scrolling down, the grid jumps back to the top, so I lose my place. This happens on every edit because the grid is bound again each time. After an edit, the rows I was looking at should stay in view.

After an edit the result grid is bound again. Around that rebinding, the code saves the sort directions and a first-row index, then restores them. The trouble is that the scroll position it saves and restores belongs to the wrong grid. It reads and writes dgvImportColums.FirstDisplayedScrollingRowIndex, which is the import-columns DataGridView, and never touches c1dbResult.FirstRow. So the result grid's own FirstRow gets reset by the rebinding and never put back. The fix is to capture c1dbResult.FirstRow before the rebinding and set it again afterwards.

I keep the existing try/catch fallback, now pointed at c1dbResult.FirstRow = 0. That covers the case where the saved row is no longer valid, for example when the list gets shorter. A test should load a CSV long enough to scroll (60 rows), set FirstRow to 25, and edit a cell in row 30. After pumping messages it should check two things: the edited value lands in the result, and FirstRow is still 25.